When a tree-view node's linked IO is not an ILinkedIO, requesting the "ModuleIoPanelName" column throws an invalid cast exception instead of showing an empty value. It should show empty like the neighbouring IO columns, so the tree doesn't break on such items.

In this switch, most IO-related columns ("IoText", "IoStationCoding", "IoUnitCoding") already use a safe conversion, `linkedIo as ILinkedIO`, then null-conditional access. "ModuleIoPanelName" is the odd one out: it uses a hard cast, `((ILinkedIO)linkedIo)`. When `linkedIo` is null the cast yields null and the `?.` chain falls through to `string.Empty`. When `linkedIo` is an object that does not implement ILinkedIO, the cast throws InvalidCastException. Both columns that read `linkedIo.Name` or `linkedIo.Function` imply `linkedIo` is a broader type, so non-ILinkedIO instances probably do occur.

The fix is to switch that one case to `as`, so it matches its siblings and returns `string.Empty` for any non-ILinkedIO value. I prefer this to a type check with a pattern, to stay consistent with the rest of the switch. Nothing else needs changing. A test should ask for "ModuleIoPanelName" on a non-ILinkedIO item and expect an empty string, and check that a real ILinkedIO with a panel still returns the panel name.